Several gameplay scripts wrap plain integers in explicit float casts before multiplying them by float multipliers. Health, damage, shell and score scaling all carry this clutter. It makes simple arithmetic harder to read. The scaling should read cleanly while every computed value stays exactly the same.

In PlayerHealth, Hit converts val to float before multiplying by difficultyMultiplyer. Start converts the results of PlayerPrefs.GetInt to float before assigning them to difficultyMultiplyer and armorUpgrade, and converts health to float before scaling it by armorUpgrade. These casts are probably redundant. In C#, an int multiplied by a float is already computed in float, and an int assigns implicitly to a float field. I still need to confirm that difficultyMultiplyer and armorUpgrade are declared as float. The outer (int) casts have to stay, because they do the truncation back into the int health, and float-to-int has no implicit conversion.

The same pattern appears in Shooter's upgrade scaling and in ScoreController.addScore, so I clean those up together. This is a readability change, not a behaviour change, so tests should pin the existing numbers. Hit(15) at difficulty 2 should still remove 30 health. Two armour upgrades should still give 140 starting health from 100. Damage of 30 with two power upgrades should still gain 12.